When beishu is above 1, booth cards show prices multiplied by beishu. Buying or renting a booth should charge exactly the price on the card, so what the player sees and what leaves gm.money always match.

The booth screen's cards carry buymoney and zumoney, and the new test expects the buy price on a card to be twice the base bimlist[1].buymoney[3] when gm.beishu is 2. The charge should then equal the shown amount. Probably Buy or Zuling charges from the base table, or applies the multiplier a second time, rather than using the selected card's own price. The fix I want has both actions read the price off the chosen card, so the card stays the single source of truth. Recomputing beishu inside Buy and Zuling would be the other route, but it invites drift between the two.

For the test I set beishu to 2 and money to 5000. I choose card 3 and buy, then choose card 4 and rent. One tuple assertion checks that the card's price is 2 times the base and that money fell by exactly buy + rent. Both prices are captured before acting, since buying may rebuild the cards.